References to the SDO type-name and field-name constants in the Oracle describe code are wrapped in `unchecked(...)`, and one is also cast with `(string)`. These are plain string constants used in lookups and equality checks. The wrappers suggest there is an overflow or conversion concern where none exists, which misleads readers of code that is already delicate. The goal is to clean up these sites so they read as the simple string uses they are, with no change in behaviour.

Today the three `describeType` calls that fill `hGeometryTDO`, `hElemArrayTDO` and `hOrdnArrayTDO` pass `unchecked( T_SDO_GEOMETRY.OBJECT_TYPE )` and the two array-type constants. The comparisons that set `_field.SubDataType` wrap the same constants the same way. The `Required` computation goes further and compares `_field.OCIName` against `(string)unchecked( T_SDO_GEOMETRY.OBJECT_FIELD )`. `unchecked` only changes overflow checking on integral arithmetic and conversions, so around a string operand it does nothing. The `(string)` cast is also redundant, since `OCIName` and `OBJECT_FIELD` are probably both strings. That is worth confirming where the constants are declared. If either were typed as object rather than string, the plain comparison would still compile as a reference comparison, so the build alone does not settle the question.

I'll remove the wrappers and the cast and use the constants directly. An alternative would be introducing local variables or helper properties, but that adds indirection for no gain. The existing `describeType( _field.OCITypeName )` call nearby already shows the plain-argument style. The `==` and `!=` comparisons stay ordinal string equality, so matching against OCI type names is unchanged. That includes any case sensitivity, which I'm not touching. No other file needs edits, though a quick search for other `unchecked(` uses on these constants elsewhere would be worthwhile.

Because this is behaviour-neutral, the tests should pin behaviour down rather than the cleanup. Opening a table with an SDO_GEOMETRY column should still resolve the three type descriptors. Fields of type SDO_GEOMETRY and SDO_ELEM_INFO_ARRAY should still get `dtSdoGeometry` and `dtSdoDimArray`. A non-nullable column named by `OBJECT_FIELD` should still come out as not `Required`.